The union test for signing up while already in a union leans on a per-suite session helper (SignedIn.Messages()) and assumes the server holds exactly one guild. Tests across suites are moving to shared host helpers. This test should check for no error dialog and no new guild, whatever the seeded state contains.

Right now the test logs in, calls GuildSignUp for "Second Union", waits until the messenger disconnects, and checks GUILD_ALREADY_BELONGS and that mNotBelong is false. After three frames it asserts that SignedIn.Messages() is empty and that the "guilds" list holds exactly one entry. That last check ties the test to how many guilds the fixture seeds. If the shared login seeds more guilds, the test breaks even though the rejection works.

I'll count the guilds before the sign-up and assert the count is the same afterward, so the test only checks that the rejected request created nothing. For the dialog check I'll use GameHost.DialogMessage() and assert it is null. The other suites already use GameHost helpers (DialogMessage, FindDialog) in place of their own session classes (CupCareerSession, LoggedInClub). What the test should hold fixed: the status code, that the player still belongs to a union, that no dialog appears, and that no new union is stored. The SignedIn helper, and whether other tests still use it, still needs a look.